Several WPF windows and user controls carry casts that do nothing, most often a detour through `object` before casting a combo box or grid selection to its real type, such as `(CboItemOpus)(object)cboBusiness.SelectedItem`. They make the selection handlers, the invoice creation code and the note editing harder to read, and they trigger redundant-cast warnings in the IDE. I want these casts removed so the code says plainly what type it expects, with no change to how the screens behave, including when nothing is selected or the item has the wrong type.

In this window, every cast of a selection goes through `object` first. The business combo's `SelectedItem` is cast to `CboItemOpus` this way to get its `ID`. That value is then passed to `GetBusinessLicenseIDByActorID`, to `LoadEmployeeCboItemOpus`, to `GetBusinessSettings`, and to `CreateInvoice`, and it is compared against `row["Business_ID"]`. The employee combo and the county combo (`CountySettings.County_ID`) are read the same way. `gridData.SelectedItem` is cast to `CountyJournalRow` the same way in both double-click paths and when the note is read from or written back to the row.

`SelectedItem` on these WPF controls is typed `object` already. Casting it to `object` again is an identity conversion, so the compiler produces the same unboxing or reference conversion with or without it. Nothing is broken. The extra cast is noise that makes each expression longer and hides the one conversion that matters. The IDE also flags it as redundant, which buries more useful warnings.

I am going to delete only the `(object)` step and keep the explicit cast to the target type. I could switch to `as` or to pattern matching, but that would change behaviour. Today, a wrong item type throws `InvalidCastException`, and a null selection leads to a `NullReferenceException` when `.ID`, `.ActorID` or `.Note` is read. With `as`, the first case would quietly become a null. Adding null guards or reading the selection into a local once would also be reasonable. Each of those is a separate decision about how the window should react, though, and I do not want to slip that into a readability cleanup. The county read is already guarded by `SelectedIndex > -1`, and the employee license lookup by `SelectedItem != null`. Those guards stay exactly as they are, while the business combo reads and the grid reads stay unguarded as before.

The edge cases to keep in mind are the null and wrong-type ones above. Because only an identity conversion is removed, both keep failing the same way they do now. If `CboItemOpus` or `CountyJournalRow` turned out to be a value type, the cast would still be an unboxing from `object`, so that case is the same as well. I should still confirm that no call site relies on overload resolution that the intermediate `object` might have influenced. Here every cast result is used only for a member access, so probably none does.

The same cleanup applies in the other windows and controls that have equally pointless casts. One sets `DataContext` through a cast to `MainActor`. One casts a string concatenation to `string`. One applies `(string)` to `ToString()` results for the `Hoverbitt2`, `Voverbitt2` and `Tvang3` checkboxes. Another applies `(int)` to `fileItemStatus.Status`, which is probably already an integer. I still need to confirm that type before dropping the cast, since removing a real enum-to-int conversion would no longer compile against `!= 2`.

A build with the redundant-cast diagnostics enabled should come out clean for these files. Behaviour tests worth keeping or adding would select a business and check that the employee list reloads for that ID. They would also double-click a journal row and check that the active customer changes to its `ActorID`, and edit a note and check that the row's `Note` updates only when the dialog returns true. A no-selection case would pin down that the failure mode is the same one as before.